On Mono an MDI child gets no ResizeEnd, so the scrip detail pane's collapse rule is copied into the Resize path. The copy can drift from ResizeEnd's own rule. Resizing a non-maximized form on Mono should behave exactly as ResizeEnd would.

Right now the Resize branch gives a maximized form its own layout: it sets Grid.Height, sets Panel1.Top and calls PlacePane. For any other form it repeats a threshold. If Me.Height is at most Panel1.Height + Panel1.Top + 150, it calls ShowScripDetail(False). The comment says this is ResizeEnd's rule, but it is a second copy of that rule. If anyone changes ResizeEnd later, Mono quietly keeps the old behaviour.

I'd rather have the non-maximized branch call MarketWatch_ResizeEnd(sender, e) directly than keep the inline condition in step by hand. Then the rule has a single owner, and I only need to reword the comment. Before doing that I still need to read ResizeEnd's whole body. If it does more than collapse the pane, such as changing the form's height, that could re-enter Resize, and it may not expect to run on every Resize event on platforms that do raise ResizeEnd. The maximized branch stays as it is.

A test should pin down these cases:
- A non-maximized form resized to within 150 pixels of Panel1's bottom collapses the pane.
- A form resized just above that limit keeps the pane.
- A maximized form still gets the extended layout.